In the keyframe control data list wrapper, Insert fills every slot after the insertion point with copies of one entry instead of shifting them. Remove reports true even when the item is absent. When a removal fails and has to be undone, the list is left corrupted. Insert should keep every entry, Remove should return false for a missing item, and a failed removal should leave the list as it was.

Insert grows the array, then walks z upward from index to pre_count, copying getData(z) into z+1. Because it moves forward, each write overwrites the next source before that source is read. The value at index ends up smeared over the whole tail. The rollback in Remove has the same forward loop when the array fails to shrink. Its bound z < count also writes to slot count, one past the last valid index. Separately, a successful match only does `break`, and the trailing `return true` runs even when nothing matched. So callers cannot tell "not found" from "removed".

I'm reversing both loops so they copy from the top down. Insert starts at pre_count - 1, and the Remove rollback starts at count - 2, so z + 1 stays in range and every entry moves once. Remove returns true inside the match branch and false after the loop. Tests should insert into the middle and at index 0 and check each position. Remove of a missing value should return false. If the rollback can be triggered, it should leave the original order intact.